Saving a labour-contract filing record to M_PSNCONTRACTINFO has no matching table shape on the shared data side. Callers cannot build the rows the save path expects. A table with the contract fields is needed so the filing can be collected and stored consistently.

This data helper class already holds factory methods. Each one returns a typed DataTable for a particular save or export, and at least one comes back already holding rows rather than empty for callers to fill row by row. No such shape exists yet for the labour-contract filing that goes into M_PSNCONTRACTINFO. I'm adding one more factory in the same style. It will be a table named "PsnContractInfo" whose columns follow the contract fields: person serial number, contract corp type, contract type, employee type, start and end time, work post, salary, employer USCC and name, and a sign-contract flag.

I'm typing every column as System.String, matching the neighbouring tables. Dates and salary therefore arrive as text, and the service layer has to convert them. I still need to confirm that the service's save method reads exactly these column names. A test should check the table name, the eleven column names, and that every column is a string.